The exit-handler registration methods in Module1 pass function pointers to methods named `sky` and `sxu`, which no longer match the cleanup methods they are meant to register. The two handlers need to point at the real resource-release routines so that runtime resources are freed when the process exits. The doc comment should name the right routine too.

Right now `RegisterExitHandler` hands `_atexit_m` the address of `sky`, and `RegisterSecondExitHandler` hands it the address of `sxu`. Right next to them sit `ReleaseRuntimeResources` and `ReleaseSecondaryRuntimeResources`, which by name are the cleanup routines these registrations are for. The opaque names are unclear. They probably refer to the same routines under earlier names that have since been renamed in other files. I'll point each function-pointer cast at the descriptive method and update the summary comment so it names `ReleaseRuntimeResources`. I'm keeping the existing `_atexit_m` mechanism and the `delegate*<void>` cast rather than swapping in something like AppDomain.ProcessExit, because the exit-time ordering should not change.

Both targets must stay static, parameterless and void-returning, or the cast will not compile. I still need to look for any other call sites referring to `sky` or `sxu`. The comment warns that registering twice runs the handler twice, and that behavior stays the same. A test should register each handler and check that its release routine runs exactly once at exit.